The hubservices core v1 type classes, such as ConsentHCPartyType, annotate their JAXB-mapped fields and types with PascalCase attribute property names like Name, PropOrder, Required and Type. The attribute classes these annotations bind to expose lowercase members matching the Java annotation elements, so the classes don't compile against them. The annotations should use the names the attributes actually expose, with no change to the XML mapping.

Today ConsentHCPartyType sets XmlType with Name and PropOrder, XmlRootElement with Name, XmlElement with Required or Type, and XmlSchemaType with Name. The attribute types here mirror the Java annotation elements, which are lowercase: name, propOrder, required, type. The PascalCase named arguments therefore don't match any member, and the attribute usages fail to compile. The fix is to rename each named argument to its lowercase form and keep every value exactly as it is. That means the same type name, the same propOrder list (hcparty, signdate, revokedate, author), required on hcparty, and the string type with the "date" schema type on signdate and revokedate. I'm not adding a PascalCase alias on the attribute side, because the other core v1 classes need the same correction and one convention is easier to keep consistent.

The one tricky case is namespace. It is a C# keyword, so wherever it appears, as in the DeclareTransactionRequest root element, it has to be written @namespace. This file doesn't use it. Every other class in the package with these annotations needs the same sweep. A test should build the project and check that marshalling ConsentHCPartyType still gives the same element names and order as before.